The story chooser list needs to work with the new offline back end. Right now it expects plain key/value pairs. The back end now sends full story records, so the chooser has to show each story's title and pick it by its story id.

Today StoryChooserList polls a UnityXmlService typed as a list of KeyVal every frame. Whenever a response resolves, it binds the scroll list using Key as the label and Value as the value. The story types are also moving from the Tsouris.StoryBuilder namespaces to Evlanix.StoryBuilder. The offline data manager now works with StoryExport objects, so the list has to switch to them. Otherwise the response would probably not deserialize into KeyVal, or it would bind empty fields.

I'll retype the request as a list of StoryExport and bind Title as the display text and StoryID as the value. I'll also point the using directives at Evlanix. The polling and rebind-on-resolve flow stays the same. StoryID is a long where Value used to be whatever KeyVal held, so I still need to check how BindList and the code that reads the chosen value handle that type. A test should confirm that resolving a response listing stories shows their titles and that picking one returns its StoryID.